The enum lookup that turns a member name or short code into that member's code uses a loop variable named `kvp` in both of its passes. The name suggests a key/value pair, but each item is a single enum value. The loop variable should get a name that says what it holds and follows the file's `l_` convention for locals. Lookup behaviour must stay exactly the same.

Both loops walk `enumValues` as plain `object`s. The first pass compares `Convert.ToString(kvp)` with `l_text`. On a match it fetches the member's field via `kvp.GetType().GetField(kvp.ToString())` and scans `l_field.CustomAttributes` for an attribute whose simple name is "EnumStringValueAttribute". The second pass repeats the field and attribute lookup for every value, so text that already is a code also counts. Nothing in either pass treats the item as a key/value pair, so `kvp` misleads anyone reading it. The other locals here are `l_okay`, `l_text` and `l_field`, so I'll rename the variable to `l_enum_wert` in both loops to match. The two loops are separate scopes, so reusing one name is fine and keeps the passes parallel.

This is a rename only. Comparisons, the attribute-name check and the `continue` flow stay as they are. I still need to go through the rest of each loop body, beyond the lines I'm touching, for any remaining `kvp` references. The compiler will flag any I miss, since the old name will no longer exist. Existing tests for the lookup should pass unchanged: a member name should map to its code, and a code passed in should be returned as found.